Dress effects that are meant to scale with the unit do not scale correctly in battle. Poison, regeneration and the every-turn AP damage dress can all derive their per-turn amount from a percentage of the unit's stats. But the relation type recorded on the dress is matched against the wrong set of values, so the scaled amount is probably not used when it should be. These effects should pick the percentage path whenever the dress data asks for it, as that data is defined.

In the per-turn handling in IngameSceneController, three dress effects share the same pattern: DressPoison, DressRegen and DressApDamageEveryTurn. Each starts from the flat dress.gainValue. If dress.gainRelationType matches UnitFuncConst.GainRelationType.TargetHp, it instead uses unit.Hp * dress.srcGainValue / 100. If it matches TargetAp, it uses unit.Ap scaled the same way. The problem is the numbering. gainRelationType on a dress probably follows the relation-type numbering owned by UnitDressFunc.RelationType, not the generic unit-function gain relation enum. Comparing it against UnitFuncConst values therefore pairs a dress's relation with the wrong branch, or with none.

My fix is to compare against UnitDressFunc.RelationType.HpMax in the Hp branch and StrAttackSpeed in the Ap branch. I considered translating the stored value into the UnitFuncConst enum instead, but that would mean a mapping table kept in sync by hand. Matching the enum that actually describes dress data is more direct. The arithmetic in each branch stays exactly as it is. It still reads current unit.Hp and unit.Ap, and it still truncates by integer division, as the existing comment notes: Hp 37 with srcGainValue 10 gives 3. I need to fix all three effects together so they keep behaving the same way. I should also check whether other places read gainRelationType off a dress with the old enum.

A test should build a unit with Hp 37 and a poison dress whose gainRelationType is HpMax and srcGainValue is 10, and expect an amount of 3. A dress using StrAttackSpeed should derive the amount from Ap. A dress with any other relation type should fall back to the flat gainValue. The same cases should run for regen and AP damage.